The Excel reader keeps its workbook file open for as long as the reader object exists, and it opens the file with read/write access. That leaves the spreadsheet locked, so other code or the user cannot open it meanwhile. The file should be released as soon as it has been loaded.

Today the reader constructor checks that the file exists. It then builds a FileStream with FileMode.Open and the default access and sharing, and passes it to XSSFWorkbook. Nothing ever disposes that stream, so the handle lives until garbage collection, and the file stays locked for writers. A read-only file probably cannot be opened at all, because the default access includes write. The old comment even says the stream stays open for the reader's lifetime. XSSFWorkbook reads the whole package in its constructor, so the reader never needs the stream after that.

I'll open the stream with FileAccess.Read and wrap it in a using block, so it is closed right after the workbook is built. Then I select sheet 0 as before. I prefer this to adding a Dispose method on the reader, because callers would then have to remember to call it.

A test should open a workbook through the reader and then check that the file can be opened for writing or deleted while the reader is still alive.